On the route detail page, an unauthenticated visitor is sent to the login page, but the rest of the page life cycle keeps running, so event handlers can still fire. Separately, after clearing or cancelling an edit, the stop, arrival time and stoppage fields can stay hidden when they should reappear for a new entry.

In the session check, the else branch calls Response.Redirect("~/Login.aspx", false). With false, Response.End is skipped and the page goes on through its life cycle, so a postback handler such as a save can still run for a user who failed the check. I want the redirect to stop processing right there, so I pass true. That raises a ThreadAbortException, so I should confirm nothing around this branch catches a general Exception and swallows it.

In the reset handler that calls Clear(), re-enables ddlRoute and sets btnSave.Text back to "Save", the stop-related controls are probably hidden elsewhere, likely in edit mode. Because of that, a fresh entry lacks them. I'll make ddlStop, lblStop, lblArivalTime, txtArivalTime, lblStoppage and txtStoppage visible there. A test should check that an unauthenticated postback triggers no handler, and that after a reset all six controls are visible.